When a turn begins, the End Turn button is enabled before the card drawn for that turn reaches the hand. Callers of Turn() get control while that card is still on its way. They cannot pick it up and so must each add their own one-second wait. Turn() should return only once the turn is really playable, so tests stop repeating that wait.

Turn() polls A and B with "wait 0.1", up to 100 times each. It returns as soon as one client's output has a line that is exactly "button EndTurnButton [End Turn]". That button shows as the turn is given, but the drawn card is still moving, and a card on its way can't be picked up. So the match tests work around it: one calls first.Show("wait 1") and reads the state from that, and another does attacker.Show("wait 1") right after Turn().

I'll put the settle into Turn() itself. Once the button is seen, it calls c.Show("wait 1") before returning the pair, and the doc comment says so. Then the callers can drop their own waits, and the first test can read state with a plain first.Show(). I'm using a fixed second rather than polling for the hand count. The count differs by situation, for example when the hand is full and draws go to the discard pile, and the tests already trusted one second. A test should still pin down that the hand count, round number and points are right right after Turn() returns.